When a player edits a placed signpost board's text, the "signpost sweep" console command should restore the planned text and clear the author, and report it as repaired. Without test coverage this can regress unnoticed, leaving defaced or misattributed boards in the world.

The placement tests exercise the mod through a Host fixture: it can walk to a spoke position, list boards, and type console commands. The existing tests cover where signposts go and that no unseen signpost stays within a workbench's range. What they do not pin down is repair. The sweep should notice a board whose stored ZDO state differs from the plan and rewrite it. I am not changing the sweep itself here. I want a test that locks in the behaviour, so I'll probably need to check that the sweep code really compares the author field as well as the text.

The test goes to the first spoke position with NoCommitment and takes the single board. It overwrites s_text with "graffiti" and s_author with "Someone", then runs "signpost sweep". It asserts three things: the output contains "repaired=1", the text is back to the coloured Haldor label, and the author is empty. Setting both fields at once makes sure one repair counts once, not twice.